CardQueue hard-codes the five-card row limit in two places: where a full row gets replaced and its points returned, and where the warning line is shown. The rest of the game is moving to shared named values. This file should follow so the row limit is defined once and cannot drift out of sync.

Right now CardQueue uses the literal 5 in two places. One is the check that decides when an incoming card triggers ReplaceByOver (count at or above five). The other is the check that enables the line sprite when the row holds exactly five. PlayerCPU also uses Constants.LAYOUT_MAX_CARD for its full-row penalty, so the same rule lives in several files. If someone changes one copy, the visual cue, the scoring and the CPU's sense of a full row drift apart. PlayerCPU already refers to Constants.LAYOUT_MAX_CARD for this, so I use that same constant here rather than a local field. A local field would bring back the duplication.

Behaviour must not change. The `>=` and `==` comparisons stay exactly as they are, and only the literal is replaced. The comments and the Japanese note can stay, since they still describe five cards. A test should confirm two things: ReplaceByOver still fires on the sixth card, and the line becomes visible only at exactly the row limit. I should also check that the constant's value is 5.